After the rewarded-ad cooldown has run out, losing a round should offer the ad button again. Instead, the game keeps showing the "unavailable" button with a countdown that has gone negative. Players then cannot watch an ad they are entitled to, so this needs fixing.

In LevelManager, the game-over code computes secondsToUnlockAd as an int: SECONDS_BETWEEN_REWARDED_ADS minus the whole seconds since GlobalManager.lastAdTime. It shows buttonAd only when that value is greater than SECONDS_BETWEEN_REWARDED_ADS. Once the cooldown has elapsed normally, the value is zero or negative, so that test fails. The unavailable button appears with a negative remaining time. The check only passes by luck while no ad has been shown yet, because the elapsed seconds from a default lastAdTime overflow the int cast. Flipping the comparison on secondsToUnlockAd would still rely on that overflowed value. So I'll compare the elapsed seconds directly as a long, using >= against SECONDS_BETWEEN_REWARDED_ADS. That covers both the first launch and an expired cooldown, with exactly the limit counting as available.

The existing menu test should gain a case that sets lastAdTime to 181 seconds ago, restarts, and loses. It should then assert that buttonAd is active and that the unavailable label contains no "-".